Measurement annotations made with the freehand length, freehand area and rectangle-area measuring tools do not show up on the sheet. The annotation visitor quietly drops them. Each one should render like the annotation it is drawn from, so measurements stay visible once they are created.

Today VisitPen only builds a visual for the plain pen and Highlight types. Any other PenType falls out of the switch and is dropped without a log entry. The mouse tool now stamps strokes from the freehand measure tools as RulerLength or RulerArea. Sketch and redline strokes were already stamped SketchPen and DrawingsRedline, so those were probably being dropped as well. All four are freehand ink, so I route them to PenAnnotationVisual. That is simpler than adding a ruler-specific visual, which nothing here needs yet. I also update the doc comment, since it now describes which pens reuse the freehand visual.

On the shape side, the rectangle-area tool generates ShapeType.AreaRectangle. The shape switch would otherwise reach the warning, so I add it next to None and draw it with RectAnnotationVisual. A test should visit each of the four pen types and the AreaRectangle shape and assert that the expected visual class comes out and that nothing is logged. Any measurement label or area readout still needs a separate look.